When no profiles exist, the system menu can misbehave. The "make new profile" dialog seems to be reopened again and again while it is already showing. The high-score lookup can also fail because there is no profile to load. A first-time user with no saved profiles should see the new-profile dialog once and have the menu work normally.

In SystemGUI, the intro check calls OpenMakeNewDialog whenever ProfileManager.Profiles.Length is 0, unless CurrentMode is CORRUPTPROFILE. Nothing stops it from firing again once the dialog is open. Because this probably runs repeatedly, it keeps reopening the dialog and likely resets its state. The simplest fix is to also skip the call when CurrentMode is already MAKENEW. I prefer that to adding a separate "already opened" flag, because the mode enum already records exactly this state.

The zem high-score caching reads ProfileToLoad.Name unconditionally. With no profiles, ProfileToLoad is probably null, so this throws. I'll guard it and fall back to -1 as the "no score" value. Code that displays m_profileHighScore still needs a look to confirm -1 renders sensibly. A test should start with zero profiles and check two things: the dialog opens once and stays in MAKENEW mode, and the high-score caching completes without an exception, leaving m_profileHighScore at -1.